The RogueShooting wrapper for UltimateGatling does not build. Its outer class, its nested upgrade cards (UniqueUpgrade, SuperForceUpgrade), CherryCurse, and CherryCurse's async OnGet state machine all use native method and field handles that are never declared in their own type. Sibling plant configs such as ObsidianSpike, UltimateSpring and DoomChomper have the same gap. I want each of these types to own the handles it uses, so the assembly compiles again and every property, method and constructor call reaches the right member of the game's native class.

Today the UltimateGatling wrapper is a partial class over BaseConfig. Its members call into native code through a set of NativeMethodInfoPtr_* handles: Role, PlantType, Buffs, ReinforcePlant and the constructor. The nested types work the same way. UniqueUpgrade overrides Title, Description, ShowType, Rarity and AppearWeight, and it has OnGet and a constructor. SuperForceUpgrade has the same members plus MaxCount. CherryCurse, which derives from CurseBuff, has ShowType, Title, Description, OnGet and a constructor. Inside CherryCurse, the struct _OnGet_d__6 reads its state, builder, current value and awaiter through NativeFieldInfoPtr_* handles, and it has MoveNext and SetStateMachine. None of these types declares the handles it depends on, so the names have nothing to bind to.

The fix is to give each type its own private static readonly IntPtr for every handle it uses, declared at the top of that type. They should be static because a handle describes the native class, not an instance. They should be readonly because each one is set once when the type initialises. The DoomChomper comment says that initialisation runs before first use and looks methods up by metadata token. I still need to check that every UltimateGatling type actually assigns its handles inside its own static constructor. A readonly static can only be written there or in its own initialiser, so if the assignment sits anywhere else it will now fail to compile.

One option would be a single shared table on the outer class. I am not doing that, because the names collide. UniqueUpgrade, SuperForceUpgrade and CherryCurse each need a handle named for the constructor, Title, Description and so on, and each points at a different native method. Nested classes in C# can see their enclosing class's private statics. If a nested type lacked its own declaration, a name like NativeMethodInfoPtr__ctor_Public_Void_0 would quietly resolve to the outer UltimateGatling constructor handle. That would compile but call the wrong method. Declaring the full set in every type, and letting each shadow the outer one, keeps the calls correctly scoped. That shadowing matters more than any saving from sharing.

I also want the names to match exactly what each member's call site uses. SuperForceUpgrade needs the MaxCount handle and UniqueUpgrade does not. The state machine needs both field handles and method handles, including the long SetStateMachine name with its IAsyncStateMachine suffix. One missed or misspelt handle brings the build error back. A name that happens to match an outer declaration is worse, because it compiles and silently misroutes.

The same gap probably exists in the other RogueShooting configs, so I will apply the same approach to each. ObsidianSpike has extra handles for OtherUpdate and GetClockwiseSpiralPositions. Its two compiler-named __c closure classes need their own field handles for __9 and the cached delegates, plus method handles for the lambda bodies. UltimateSpring and DoomChomper each have a SuperBuff or ChompBuff that also carries MaxCount. It is worth scanning the whole namespace for any other type still referencing undeclared handles.

For tests, the baseline is that the project compiles. Beyond that, after each type's initialiser runs, every declared handle should be non-zero. A test should read Title and Description on each UltimateGatling buff and get the expected managed strings. It should construct UniqueUpgrade, SuperForceUpgrade and CherryCurse and confirm each gets its own native class rather than the outer config. Finally, it should drive CherryCurse.OnGet through at least one await, so MoveNext and the state field are exercised through the state machine's own handles.